DES encrypting and decrypting of strings loses non-ASCII text. Chinese or accented input comes back as question marks after a round trip. Any Unicode string should survive encrypt-then-decrypt unchanged, because callers store user-facing text this way.

The DES encrypt method converts the plaintext to bytes with Encoding.ASCII. The decrypt method turns the decrypted bytes back with Encoding.ASCII too. ASCII replaces every character above 0x7F with '?', so the data is already damaged before the cipher sees it, and decryption cannot recover it. The fix is to use UTF8 on both sides. UTF-8 is a strict superset of ASCII for bytes 0 to 0x7F, so any ciphertext produced from pure-ASCII input decrypts to the same string as before. Existing stored values stay readable. Changing only one side would break symmetry, so both must move together.

Other methods in this class may encode with ASCII as well and still need a look. A test should round-trip a mixed string with CJK characters, accented Latin letters and an emoji. It should also check that an ASCII-only string produces the same Base64 ciphertext it produced before.